The game master's state enum has an unclear name, `cu`, so every state check elsewhere in the code reads as `N5GameMaster.cu.ON_GAME` and similar. It should have a readable name that says it is the game's state. Any code or test that compares states needs to keep working.

N5SceneManager reacts to the back/escape handling by calling N5GameMaster.Static.GetState() and comparing it against N5GameMaster.cu.ON_GAME, cu.IDLE and cu.READY. It then either runs a pending close function, opens pauseRoot, or broadcasts EVENT_UI_EXIT. The logic is fine. The problem is the enum name cu, which tells a reader nothing. N5GameMaster derives from LsState<N5GameMaster.cu>, so the name is spread across the partial class, this scene manager and the tests. I'm renaming it to GameState, which fits alongside names like N5UnitPlayer.PlayerState and GameMode.

This is a pure rename with no behaviour change. The members ON_GAME, IDLE, READY, BREAK, BREAK_ONESHOT, END, GOTO_IDLE, GOTO_READY and PREFARE keep their names, including the misspelled PREFARE, to keep the scope narrow. The base-class generic argument changes, every comparison and SetNextState/Goto call changes, and the test helpers change too, such as RunUntil's parameter type and the Assert.Equal calls. The existing boot, service and challenge tests should still pass unchanged apart from the rename. A final search for "cu." is worth doing in case any references remain elsewhere.